The polling method that checks once per second whether to enable the foreman has the same name as the HamalCtrl component class it activates. This makes the string-based InvokeRepeating and CancelInvoke calls confusing to read. Give the polling method a distinct, descriptive name, with behaviour unchanged.

Right now the startup code calls InvokeRepeating("HamalCtrl", 0.1f, 1). That invokes a private method also called HamalCtrl. When Lv is above 0 and child 3 is inactive, the method activates that child, calls Init on the HamalCtrl component of its first child, and then cancels the invoke using the same string. So "HamalCtrl" can mean a method or a component type, and because Invoke uses string names, a reader or a rename tool can easily mix them up. I'll rename the method to CheckHamal, which says what it does: it is a check that runs on a timer.

The method name and both strings, in InvokeRepeating and CancelInvoke, have to change together. If one string is missed, the polling never starts or never stops, and Unity gives no compile error. Using nameof would avoid that, but keeping the string literals keeps the change small. GetComponent<HamalCtrl>() stays as it is, since that refers to the class. A test should confirm that once Lv is above 0, child 3 is activated and Init runs exactly once, and that polling stops afterwards.